The RoundState struct that feeds the score calculator has field and method names that do not match their comments or behavior. IsOpen is commented as "concealed (no calls except closed kans)", IsDone means "has called", Honba holds the hand tile count, and Reaction holds the riichi state. The meld helpers are named one kind off: AddPon adds a chi, AddKan adds a pon, AddRon adds a minkan, and AddChi adds an ankan. Every caller has to remember these mismatches. I want every name to describe what it holds or does, with no change in behavior.

Right now RoundState.IsOpen is set true in BuildState and is then cleared whenever a meld other than a closed kan appears. So it really means "concealed", as its comment says. IsDone receives isDone, which is !player.IsConcealed, so it means "open". Honba is a count of hand tiles and bounds the loop that fills counts from Hand. Reaction holds the CallState2 that decides double riichi and ippatsu. The four meld adders each forward to AddMeld with the next kind in the list. The behavior is correct only because every caller passes through the same off-by-one mapping, and any new caller that trusts the names gets the wrong meld.

I'll rename by meaning and not just swap names, because that keeps each comment true: IsConcealed, IsOpen, HandTileCount, RiichiState, and AddChi/AddPon/AddMinkan/AddAnkan. Three of the new names are old names with a new meaning. IsOpen flips from concealed to open, and AddChi/AddPon are reused for different meld kinds. That means I have to update every reference in the same pass, or the code will still compile and quietly swap concealed/open or the meld kinds. Reset, BuildState's meld switch, the scorer's counts loop and riichi checks, and both Calculate calls that pass state.IsDone all need updating. Other users of RoundState probably exist and need a look too. HandEvaluator2 also has a mislabeled private field, and its calls on player look like they need the same kind of review.

A test should score a few fixed hands: open versus closed, a hand with a closed kan, double riichi with ippatsu, and one hand for each meld type. The yaku and points must be the same as before.